Opening a user's configuration from the dashboard's user details no longer builds or lands in the right place. The view model still uses an outdated configuration-section value and an unused import. The user section should open again, with a clean build.

In UserDetailsVm, the command that opens a user's configuration builds NavigationParameters with the user's "id" and a "configType" of ConfigTypeEnum.User. It then navigates to Modules.ConfigModule in RegionNames.MainView. The configuration sections now appear to be named differently. Elsewhere the relay-output code moves from Device to CameraAndDevices, so the user section is probably Users now and the old member no longer resolves. I will point the parameter at ConfigTypeEnum.Users rather than add an alias to the enum, because keeping two names for one section would make the receiving side ambiguous.

The file also imports Dravavik.Common.UI.Helper. Nothing here seems to use it, and the sibling namespace is Helpers, so I will drop it. I still need to check the rest of the file for anything it relied on. Other callers that pass "configType" need the same rename. A test should confirm that the navigation from user details carries ConfigTypeEnum.Users along with the user id.